In the service test class, the code that builds an EnvironmentVariableTool over ROOT/bin and refreshes it is written out twice: once in Listing and again in the cleanup code. I want it written once, so the two places cannot drift apart when the tool's setup changes.

Right now Listing() creates an EnvironmentVariableTool for InRoot("bin"), calls Refresh and returns its Result. The cleanup code, which kills the service process when one is still running, rebuilds that same refreshed tool in the same way. It then passes the tool to an EnvironmentVariableProcessMonitor with zeros and pidMonitor and calls KillAllProcesses before deleting root. If the tool's setup changes, the two copies can fall out of step, and cleanup might then look at a different set of processes than the assertions checked.

I'm adding a private helper that returns the refreshed tool itself, not just its string. Listing becomes Tool().Result, and cleanup passes Tool() straight into the monitor. Making Listing return the tool would break its string callers, which is why I'm adding a separate helper instead. Each call still builds a fresh tool and refreshes it, so behaviour stays the same. This is only a refactor, so the existing tests staying green is the check that matters.